The file-loading and layout helpers are hard to read. The file path parameter of OpenFile is misspelled, which shows up in IntelliSense and documentation. SaveLvcE reads two lists from LVCFileAnalysis into locals it never uses, so it looks as if those lists are what gets saved when they are not. Other locals have vague or misleading names, such as a string called "regex" that holds no regex. I want these spots tidied so the code says what it does. Behaviour must stay exactly the same for every caller.

OpenFile takes a path named fileFath. The same misspelling appears in its XML doc tag and in every use inside the method: the File.Exists guard, Path.GetExtension, and the four import calls chosen by extension. The method resets calculation state, sets m_LVCFile to -1 and stores splitGalvoSize in m_ScanSize. It returns false if the file is missing. Otherwise it sets m_LVCFile to 0, 1 or 2 according to the extension. None of that logic is wrong. The parameter name is simply a typo, and it is visible to anyone calling the method.

SaveLvcE reads the cause of confusion most clearly. It assigns LVCFileAnalysis.sdListLVC and LVCFileAnalysis.tarInfoListLVC to sdList and tarInfoList, then never uses them. It passes this class's own sdListLVC and tarInfoListLVC to LVCFileAnalysis.SaveLvcE instead. The existing comment already says the lists held in this class are what gets written. The dead locals contradict that comment at a glance. I will delete them rather than switch the call to use them, because that would change which data is saved. One thing still needs a look: whether those two members on LVCFileAnalysis are plain fields or properties with getters that do work. If they are properties with side effects, dropping the reads would matter. They are probably plain fields.

In AddDividingLine the accumulator is called regexData, but it only builds an SVG-like path string from M and L segments: one vertical line per row from 0 through rowX, then one horizontal line per column from 0 through columnY, each scaled by m_ScanSize. I will rename it to result. The loop bounds and string formatting stay as they are. Near the end of the file, the jagged StringBuilder array passed by ref to CalculationAreas.SplitFlieToRegion is called saa. I will rename it to areas. SplitFlieToRegion is misspelled too, but it belongs to CalculationAreas, and renaming it would spread into its other callers. I will leave it for a separate change.

The local renames cannot affect anyone outside the method. The parameter rename is different. Any caller that passes the argument by name, as fileFath:, will stop compiling. Before settling on this, I need to search the solution for fileFath. If no caller uses it by name, nothing else has to change. If reflection or binding ever refers to parameter names, that would also need checking, though that seems unlikely for a static helper like this.

The edge cases I care about are the ones in OpenFile. A missing file must still return false with m_LVCFile left at -1. An unsupported extension must still fall to default. The import branches must still set m_LVCFile even when the import returns false, as the comment warns. The rename touches every one of those lines, so I have to make sure each occurrence is changed and none is missed or mismatched.

Tests should pin down the unchanged behaviour. OpenFile on a nonexistent path should return false and leave m_LVCFile at -1. A .dxf, .plt, .lvc and .lvce file should each give the expected m_LVCFile code. AddDividingLine should produce an identical string for fixed rowX, columnY and m_ScanSize values. SaveLvcE should still write the class's own lists together with the current bounds, grid size and scan size.